On a TV, the safe area chosen in the "Overscan" set-up scene is applied only in that scene and the popup canvas. The menu, game HUD, multiplayer screens and the level camera still fill the raw screen, so edges get cut off. Every screen-filling canvas and camera should follow the chosen safe area.

Today only OverscanScene and PopupCanvas wire the safe area up. Each one adds an OverscanCanvas next to a CanvasScaler, or an OverscanCamera next to a Camera, and links them with Set. The other builders add a plain Camera, as LevelScenes does for "Main Camera". Canvases such as "Menu", "Canvas" in GameGuiScene and the multiplayer "Lobby", "MPLoading" and "MPGameGui" get no scaler at all, so they never hear about the saved size. I want two small helpers in Build, ScreenCanvas and ScreenCamera, so each builder makes a single call instead of copying the pairing. That also keeps the field names "canvasScaler" and "camera" in one place. The two existing call sites move over to the helpers too. In LevelScenes the level camera still needs CarCamera added after the Camera.

A test should run the overscan set-up and then check the next scene. The tutorial's "City/Main Camera" rect width should match the saved width, and the "Canvas" scaler's reference resolution should be set. After a restart, the "Menu" scaler should be sized as well.